Credential authentication factor types often show an empty display name in lists and details when none has been entered. Their format name can also disagree with the format code they hold. Lists should fall back to the type's own name, and should always show the format name that matches the code.

Right now DisplayName and FormatName on the credential authentication factor type are plain settable strings. Nothing ties them to Name or to FormatCode. A type saved without a display name shows blank, and FormatName shows whatever was last stored, even after FormatCode changes. I'm keeping DisplayName settable so an explicit value still wins, and backing it with a field that falls back to Name when it is null. An empty string is still taken as given, not replaced. I'm making FormatName read-only and looking it up from CredentialAuthenticationFactorFormats.All() by Code. An unknown code then gives null rather than throwing. I'm using this instead of keeping a stored value in sync with FormatCode, because two sources of truth would drift again.

Anything that assigns FormatName now breaks: mappers, seed data, and the persistence mapping that probably has a column for it. These need checking and need the assignment or the column mapping dropped. The asset type's DisplayName goes further and simply returns Name, with no settable override. Tests should pin the null fallback to Name, an explicit override, a known code, and an unknown code.